The rich-risk window no longer builds. It still subscribes and unsubscribes to the activity-count window message by an old name that the message-type enum no longer has. It also compares icon show types through an unqualified `IconShowType` that no longer resolves the way this code expects. Other windows have already moved to the current message names and the proto-enum icon type. This window needs the same update so that it compiles again. The rank button must keep showing or hiding with the rich-risk rank activity, and the rank list must still be requested when the window opens.

When it opens, RichRiskWindow registers OnUpdateActivityCount under WinMsgType.OnUpdateActivityCount and unregisters it the same way when it closes. When it opens, it also asks ActivityMgr for the icon show type of ActivityType.RichRiskRank. It sends the rank-list request unless that type is DisAppear, and OnUpdateActivityCount uses the same test to toggle btnRank. The message types have been renamed across the project. MainWindow and GuildGiftWindow now use WinMsgType.UpdateActivityCount, so the old member name is probably gone and this file fails to compile. GuildGiftWindow also now writes core.ProtoEnum.IconShowType explicitly. That suggests GetIconShowType returns the proto-enum type and a bare IconShowType is either ambiguous or a different type here.

The fix is to point both the register and unregister calls at WinMsgType.UpdateActivityCount. Both calls must use the same member, otherwise the handler leaks past close or never detaches. For the icon comparisons I write core.ProtoEnum.IconShowType.DisAppear fully qualified in both places. ActivityCrystalDraw instead adds a using alias, and that would work here too. With only two uses, though, inline qualification keeps the change small and matches GuildGiftWindow.

One thing still needs a look. GuildGiftWindow compares against IST_NONE, while this window uses DisAppear. I need to confirm that DisAppear really is a member of core.ProtoEnum.IconShowType and not only of whatever type the bare name used to mean. If it is missing, the meaning of the check matters more than its spelling. I also need to check that whoever raised the old message now raises UpdateActivityCount, so the button still refreshes when activity counts change.

For testing, compiling is the first gate. Beyond that, opening the window while the rank activity is hidden should not send Send_C174a_RichRiskRankList and should leave btnRank inactive. When the activity appears, broadcasting UpdateActivityCount should turn btnRank on. After the window closes, the same broadcast should no longer reach its handler.